The weapon manager reaches the game's shared managers and the player record through member names nobody can read, such as MainLogic.ࣂ, BulletManager.ࢨ, Global.jne.boh.cpz and weaponProp.cfb. The rest of the project is moving to readable accessor and field names. Once those classes stop declaring the old names, this file will not build. It should use the same readable names as the other classes so that weapon switching and the ratio fallback read clearly and compile again. Behaviour must not change: same refusal rule, same double-cannon layout, same ratio fallback.

Today the weapon-switch path in WeaponManager does several things in order. It first asks MainLogic whether the current skill is the normal type and returns early if not. It then clears the current weapon's cache and tells UI_SelectCannon to animate the new type. It clears BulletManager's effect and moon-tooth particle caches. Next it sets up touch and layout: for types at or above WeaponType.SE20_DoubleCannon it switches InputManager to CannonState.DoubleCannon, activates CannonManager's extra object, zeroes two number displays and moves a UI_Main element to y 220; otherwise it sets NORMAL, hides that object and uses y 310. Finally it calls DefaultWeaponType, plays the change effect and sound, and resets MainLogic's input. Apart from curWeapon.ClearCache and DefaultWeaponType, every one of those calls goes through an accessor with an unreadable name (ࣂ, lkm, ࢨ, ljv, lju, ࢡ, lka, jnr).

DefaultWeaponType has the same problem with data. It loads the WeaponProp for the current type. It then compares two unnamed fields, cfb and cfc, against the player's cpz, and compares an unlock level against ࠤ. If any check fails, it writes cfb back into cpz. Reading the code, cfb is the minimum ratio, cfc the maximum, cpz the current ratio and ࠤ the player's level. The names give none of that away. The other classes are being moved to Instance-style accessors, and the player is becoming Global.Instance.newPlayer, which carries weaponRatioAttrib.currentRatio and level, while WeaponProp gains minRatio and maxRatio. Once the old members stop existing, this file stops compiling, so it has to follow.

My approach is to substitute each reference with the name its declaring class now exposes. I won't standardise on one spelling here. The accessors are not uniform: MainLogic.instance and ParticleForUI.instance are lower-case, SoundManager.inst is shortened, and most of the others are Instance. I could wrap them in local helpers or force a single convention, but that would mean touching the declaring classes or adding indirection. The neighbouring files, for example Weapon using MainLogic.instance and Global.Instance.newPlayer, already take the simple route of matching whatever each class declares. I'll do the same and keep this file a pure rename.

Some members stay unclear for now: InputManager's ࡸ, CannonManager's hvw, hvx, hvy and ࢴ, and UI_Main's ije. Weapon.cs still uses hvx the same way, so CannonManager probably hasn't renamed those fields yet. I'll leave them as they are and not guess names that may not exist. The same goes for the odd spellings IsCurSkillCurSkllTypeNormal and Changethisweapontype; the methods keep those names, so I call them as they are.

The main risk is changing meaning by accident. In the ratio condition the three clauses must stay in the same direction: minimum greater than current, maximum less than current, or unlock level above the player's level. The fallback must still assign the minimum ratio and then call RefreshCurRatio. The refusal at the top must still return before curWeapon.ClearCache, so a refused switch changes nothing. The double-cannon boundary stays at >= SE20_DoubleCannon. I'll also check that the current-ratio value is still a type that the (int) cast accepts.

The first test is that the project builds with the renamed members everywhere. Beyond that, a test should pin down behaviour. Switching while a non-normal skill is active leaves the weapon and lastWeaponType untouched. Switching to the double-cannon type gives the DoubleCannon input state and the 220 position, and anything below it gives NORMAL and 310. A ratio outside the weapon's range, or above the player's unlocked level, is reset to that weapon's minimum and refreshes the UI. A valid ratio is left alone.